The background sending loop touches the form's controls directly from a worker thread. It reads the text being sent, shows the current character, updates the date and time, and advances the position and colouring. That is a cross-thread UI access, which WinForms rejects or handles unreliably. Sending should keep working as it does now, but without crashes or corrupted display while it runs.

The loop is probably a BackgroundWorker DoWork handler, so it runs off the UI thread. Each pass it calls MAKEsendmozi(kn) to pull the next character out of the text box, DSPTXLTRCODE(sendmozi) to display it, kawaDate and kawaTime to refresh the clock labels, and TXNumber(kn) and, when TxColorFlag is 1, AfterTXLtrClr(kn) to move the position and recolour sent text. All of these touch controls from the worker thread, which is the fault. The fix is to marshal each of these calls through the form's Invoke. Moving the whole loop onto the UI thread would freeze the form during keying. ReportProgress would reshape the flow and would not fit the synchronous read of sendmozi that the loop needs before it decides what to key.

Invoke is synchronous, so sendmozi is set before the branch chain uses it. The delays and the keying stay on the worker thread. The check that exits when CloseFlag is 1 still comes before the display call. Invoke on a disposed form can still throw if closing races the loop, so that is worth a look. A test should run a send with colouring on and off and confirm there are no cross-thread exceptions and that the display stays correct.